When the application saves its settings to the registry, it opens several keys under the current user and never closes them: the main settings key, the colours key, the print and export subkeys, and the quick-change key. Every save leaves handles open until the garbage collector gets to them. If a write fails partway, the open keys simply stay behind. Each key opened during a save should be closed once its values are written, also when a write throws. The values saved, their names and their types should stay as they are.

The save routine wraps everything in a try with a bare catch. Inside it, CreateSubKey is called under Registry.CurrentUser for the root key, for "barvy", for "tisk", for "export" and for "rychlaZmena". The routine writes the custom colours, the panel flags, the navigator and properties window geometry, the tooltip and help options and the quick-change strings. None of the RegistryKey objects is ever closed. The tisk and export keys are created inline as arguments to tiskNastaveni.UlozDoRegistru and nastaveniExportu.UlozDoRegistru, so no reference to them is kept that could be closed. Nothing here disposes a key on success or on failure. Each open handle waits for finalization, though each write already reaches the registry when its SetValue returns.

The cause is just the missing disposal. RegistryKey is IDisposable, so I'll put every key in a using block. That handles both the normal path and the case where a SetValue throws and control jumps to the catch. One option is explicit Close calls at the end of the try. But a failure partway would skip them, unless I also add a finally that has to check which keys exist. Stacked usings for klic and klicBarvy express the same thing with less code and fit the existing try/catch without touching it. The catch keeps swallowing errors as before. I don't want to change that behaviour here.

For the print and export keys I need a named local, so I'll open klicTisk and klicExport each in its own using around the single UlozDoRegistru call. That way each one is closed right after use rather than at the end of the method. Whether UlozDoRegistru keeps the key it gets, or closes it itself, still needs a look. If it closes it, a second Dispose on a RegistryKey is harmless. If it kept the key for later, closing it here would break that, and I doubt it does. The quick-change key gets its own using block around its two loops.

The order of writes stays the same, and so do the value names and the way values are stored. Colours and coordinates still go through ToString, and vlastInfoVelik is still passed as an int, so the comment about it becoming a DWORD and being read back with an (int) cast stays true. I'll add a short comment that every key is closed on leaving, also after a failed write, because the reason for the usings is not obvious to a later reader. The body gets indented one level deeper. That is noise, but it is unavoidable with a block-form using.

Elsewhere the same kind of leak shows up in the font combo drawing code, where brushes and fonts are created per item and never disposed. That is being cleaned up too. The loading side probably opens keys with OpenSubKey in the same careless way and deserves a look, but it is not part of this routine.

For tests, the useful check is a round-trip. Save the settings, then read back the values from a fresh key and confirm they match, including vlastInfoVelik as a DWORD and the rychlaZmena strings. A second useful case is to force a SetValue failure, for example with a value type the registry rejects. The save should still return quietly through the catch, and a following save should work with no stale handle interfering. Directly asserting that handles were released is awkward, so I'd lean on the round-trip and the repeated-save behaviour.